Transform Manager job manifests are SMIL 2.0 documents in SMIL's namespace, but the task finds no "ref" entries in them, so real jobs do nothing. A failed or slow file copy is also treated as success, so the job still reports an asset. Namespaced manifests should run, and a failed copy should fail the job with no asset update.

Today the copy helper starts the process, waits only 15000 ms, and then sets result to true whatever happened. A copy that fails, or runs longer than the wait, goes unnoticed. Where the caller does see a failure, it logs "Error on Copy" and either returns or carries on, so the job goes on to report success. I want to wait for the process to exit and take the result from ExitCode being 0. Both failure branches should throw an IOException that carries the arguments, so the job stops and its exit code shows the failure. The existing "Error on Copy" log line should stay, because the test looks for it.

Descendants("ref") matches only elements with no namespace, so a manifest in the SMIL namespace yields no references. I would rather not hardcode the SMIL URI. Using Manifest.Root.Name.Namespace + "ref" handles both namespaced and plain manifests. The host also rewrites ref src paths the same way and needs the same fix. Tests should cover a manifest in the SMIL namespace producing an asset, and a missing source file for both RC and FI jobs giving exit code 1 with no updates.